EnumDataObjects in the drag-drop implementation is hard to read. Its locals carry opaque names like oo, v, b and mx, and one variable, count, is assigned and never used. Anyone reading how dropped FileGroupDescriptorW data is unpacked has to decode these names first. Please tidy the method so the names say what they hold, without changing how it behaves on any drop.

Today the method gets the list of format names from the IDataObject and walks it. It skips FileContents. When it hits FileGroupDescriptorW, it reads the data as a MemoryStream into a byte array and closes the stream. It checks that the array holds at least 4 bytes plus one FILEDESCRIPTORW, copies that span from offset 4 into unmanaged memory, and marshals it back into the struct. Then it frees the memory and breaks. The logic is fine; the problem is the names. oo, v, b and mx tell a reader nothing, and count is computed from the array length and never read, so it is dead and can go.

I'm keeping this a pure rename: formats, format, bytes, descriptor. It is tempting to also handle the ignored return value of stream.Read, add a try/finally around AllocHGlobal, or actually use the decoded descriptor. Each of those would change behaviour and belongs in its own change, so I'm leaving them out. All the locals are scoped to this method, so nothing else in the file needs to change. No new test is really needed. The existing drag-drop behaviour should be unchanged, and that is worth a quick manual check with a dropped file group.